The active friends control throws if it is bound or laid out before its users are set, because it assumes the user list always exists. Screens like the world profile cannot always supply friends first, so the control should show zero friends instead of failing. Those screens also need to cap how many friend cells stay in the control, trimming extra cells after they are built. The count shown should still be the full number of friends.

Today `Bind` reads `_users.Length` directly, both for the label text and for the check that adds `UssActiveFriendsControlFull`, and `OnContainerGeometryChanged` does the same. The doc comment on `BindUsers` simply demands that it run before `Bind`. Any host that binds the view tree first and supplies users later, which the reworked world profile probably does, hits a null reference in `Bind` or in the geometry callback. Rather than enforcing call order, I treat a missing array as zero friends: `friendsCount` becomes `_users?.Length ?? 0`, and the full-state condition uses that local instead of touching `_users` again. With zero, the singular label is picked and the full class is not added, which is the right empty state. I update the `BindUsers` comment to describe this instead of the ordering rule.

For capping, I add a public `SetNumVisible(min, max)` that removes every child of `_friendsContainer` past `Math.Max(min, max)`. I copy the children to an array before removing so I am not mutating the sequence I iterate. Because `BindUsers` only creates cells on its first call, removed cells are not rebuilt by later calls; callers should know that trimming is lasting. The comment on `Bind` already says the count shown is the full number of friends even when only the first cells stay, so trimming cells does not touch `friendsCount`.

A test should bind the control with no users and check that neither `Bind` nor a geometry change throws, that the label is the singular text, and that the full class is absent. Another should bind several users, trim with a small cap, and check the container keeps exactly `Math.Max(min, max)` cells while the label still reflects the full count.